There is no test yet for the admin report page. The one I want has the cashier sell a beer and a soup on table 1, take cash, and then the boss opens the daily income report and sees that bill in it. The steps it needs (menu setup, ordering, paying, logging in as boss) are private to single test classes, so each new test would have to copy them. Starting the program twice in one test run also breaks, because some modules keep the folder they first read. Separately, the backup's second copy depends only on the drive letter, not on whether the backup already went to the local backup folder.

Today StartBehindLicenceCheck makes a fresh temp folder under a new GUID on every start, copies the databases and DLLs in, and points OrtEigDat at it. That looks tidy, but some modules keep the paths they first read. A second start in the same process therefore leaves them pointing at the previous GUID folder while OrtEigDat points at the new one. A report test starts the program, sells, then goes back through the login screen as boss, so the same run touches more modules than before and the mismatch is likely to show. I'll use one folder per process, named from the process id, and delete and recreate it on each start. Every module then sees the same path, and each start still gets clean data. Whether Directory.Delete can fail on a file still held open by an earlier start needs a look. The connection handling decides that, and if it happens the start throws instead of quietly reusing old data.

The helpers a report test needs already exist but are scattered. StartWithMenu, OrderOnTable1 and the Printed list are private to ServiceTests, and AsBoss is private to AdminTests. The cash payment flow (select bill, end bill, cash, calculator with 2 and 0, print) is written inline in one service test. I'll move all of these into the shared Program module, pull the payment into a function that returns the change text, and have the service test call it. Copying the same code into a third class would only spread it further.

Moving Printed changes its lifetime. As an instance field it was new for every test. In a module it lasts the whole run, so StartWithMenu has to clear it before it registers the Frm20Print handler, or earlier tests' prints would leak into later asserts. The handler stays registered with every:=True as before.

The backup code in ModBackup decides on a second copy with Left(Backuppfad, 1) <> "C". That only looks at the drive letter. A backup to a C: folder other than the local backup folder gets no second copy, and a lowercase "c" path is treated as another drive. What is actually meant is "the backup didn't already go to the local backup folder". I'll compare Backuppfad with BackPfadNotC plus a trailing backslash. That is an exact string match, so it probably relies on Backuppfad always ending in a backslash. Case or an extra separator would also cause a redundant copy. Whether BackPfadNotC is set elsewhere in the app needs a look, because this check now depends on it.

With that check, a test run whose backup path is outside BackPfadNotC would write a second copy wherever BackPfadNotC points. So the test start sets BackPfadNotC to the Backup folder under FGSsoftware\POS inside the temp root, keeping any copy inside the folder that the next start deletes.

The new test should sell item 1 and item 2 on table 1 group A, pay cash, then log in as boss. It opens the report page, sets DateTimePicker1 to ZeitW and presses the daily income button. It catches the FrmPrint00 window and reads the report viewer's text. It should assert that the report is Rep01.rdlc and that a row holds bill 1, the cashier name, 8.5 and group A, tab-separated. The 8.5 is the 3.50 beer plus the 5.00 soup, so this also checks that the sale reaches the report's data. The existing service test must still pass unchanged through the extracted payment function.